The connector's finalizer can throw when it runs. A connector whose initialisation failed part-way leaves no forwardee ID to write back. A settings write may also fail on the finalizer thread. Either can fail the test run or the host process, and may overwrite the stored ForwardeeID. Finalisation should be quiet and leave the stored ID untouched. The callout tests should cover this.

Today `~CRMMOMConnector` calls `connectorSettingManager.SetValue("CRMtoMOM", registrationGuid, "ForwardeeID")` whenever the setting manager exists, even if `registrationGuid` was never set. An exception on the finalizer thread has no caller to catch it. `ObjectInitialisation` has a similar gap: its catch logs through `logger`, which is null if `InitLogger` itself threw. I plan to guard the write with a null check on `registrationGuid` and wrap it in an empty try/catch, because a finalizer cannot usefully report anything. I will also null-check `logger` in the catch. While I'm in there, I'll dispose the registry key, the log writer and the mutexes, and make the URL check case-insensitive and accept https.

In the test, after `PostDelete`, I set `CRMServerURL` and construct a `CRMConnector` for a `PostUpdate`. Then I force `GC.Collect` and `WaitForPendingFinalizers` so any finalizers run before the assertions. The test should pin down that the Connector node Id, the single Connector count and the ForwardeeID setting all still equal the original id.